In the colour editor, two things go wrong. When code sets the hex text, listeners on ValueChanged still read the old Color, because the event fires before the new code has been parsed. Subscribers that react to the change therefore pick up a stale colour. Also, in 24-bit mode the text box stops accepting typed input after four characters, so a full six-digit RGB code cannot be typed. Both need fixing so the editor works in either mode.

Right now the Text setter stores the value and puts it into tbColor. Next it calls OnValueChanged, and only after that does it run tbColor_Validating(null, null), which parses the hex and rebuilds Color. A ValueChanged handler that reads editor.Color therefore gets whatever colour was set before. The fix is to run the validation first and raise the event last. That leaves the non-hex case as it is: Color stays unchanged and the event still fires. I'll also fix the setter's comment and the header comment so they describe the new order.

The second problem is the length cap. The designer code limits the box to four characters, and that is correct only for RGB565. With b24 set, a six-digit code can't be typed. The obvious move would be a b24 setter that adjusts MaxLength, but I'd rather not depend on how or when b24 gets assigned. Instead I'll set tbColor.MaxLength to 6 or 4 at the top of tbColor_KeyPress, so the limit always matches the current mode before a key is handled. The InitializeComponent summary needs updating to mention this. One thing to keep in mind is that MaxLength applies only to typing, not to text set in code. So the four-digit default before any key press doesn't affect the Text setter.

The test should subscribe to ValueChanged, set Text to "F800", and assert that the handler ran at least once and that every Color it read equals pure red.